The baud-rate choices for the Modbus master instructions MF4 (operand E) and MF5 (operand D) have names that do not match the rates the generated code actually runs at. For example, picking the 4800 option gives a 9600 link. Users need the names to state the true rate so they can match their slave devices.

The code generator branches on Konstanta_E and Konstanta_D by index and loads fixed UBRR values: 0x67, 0x44, 0x33, 0x19 and 0x10 for the first five indices. With the normal 16× divisor, those values give about 9600, 14400, 19200, 38400 and 57600 baud at a 16 MHz clock, which is probably what the board runs. The current names (4800 through 57600) fit an 8 MHz clock, so the labels are wrong while the register values are right. The sixth register value still needs a check against 115200.

I rename the enum members and leave the order and the register values alone. That keeps stored operand indices and existing programs producing the same output, and it avoids touching the register values. Every reference has to move to the new names: the UBRR selection and the post-send drain delay for MF4, and the matching MF5 branches. A test should check that each index still emits its old UBRR byte and delay count.